When a LIKE pattern is built from searched text, wildcard characters ('%', '_', '~') are always escaped with '~' and an ESCAPE clause is added. Some targets need the text passed through unchanged when the NoEscapeLike option is set. We want that option honoured so the generated SQL matches what those targets expect.

Right now, in the code that turns a Contains/StartsWith-style constant into a LIKE pattern, any non-empty text containing '%', '_' or '~' is rewritten: '~' is doubled, '%' and '_' get a '~' prefix, and an escape constant "~" is created. This happens unconditionally, so the NoEscapeLike setting has no effect here. The option seems to be exposed through ComponentRegistry.GenerationOptions via the UseAliases() accessor. The name is unclear, but the comment I'm writing ties it to NoEscapeLike, and I need to confirm elsewhere that this mapping is right.

The smallest fix is to gate the whole escaping branch on !UseAliases(). When the option is on, the text is left as it is and no escape expression is produced, which keeps the pattern and the escape consistent. Escaping the text while dropping the escape would be wrong. Tests should cover text containing each wildcard with the option on and off, checking both the pattern and whether ESCAPE is present.